Quantum proxy jumps are resolved at runtime by looking up a name in a per-scene table. A missing or duplicated name only logs a warning or lets the last registration win. Each left proxy should reliably reach its matching right proxy's work, with no runtime name lookup.

Today each PosScriptMeta_QuantumProxyRight takes a name in its constructor and registers itself through AddQuantumProxy into the Proxies dictionary of the scene's Interaction component. PosScriptMeta_QuantumProxyLeft.In calls FindQuantumProxy and fires the match's Out, or logs "Quantum proxy not found". This breaks in several ways. Two right proxies with one name overwrite each other. A left proxy entered before its right proxy is constructed finds nothing. Because every node is rebuilt on each Init, a re-Init replaces the entry, so behaviour depends on construction order.

I would rather resolve the link where the diagram is generated, so the code beside each left proxy call does the right proxy's work directly. This is better than hardening the registry. Left In then becomes a no-op. The right proxy keeps only its Out event, but nothing raises it anymore. I am removing the name constructor, Fire, the Proxies dictionary and its two methods, and the mention of proxies in the interaction comment. That means every generated diagram must switch to the parameterless constructor; some spell it with global:: and some without. The generator itself also changes, and that still needs a look. A test should check that entering a left proxy raises no Out, and that a regenerated diagram runs the right proxy's work exactly once per entry.